The lobby test for the main quest guide window checks only the NPC description text. It never checks which NPC is speaking, so a wrong or missing speaker name would go unnoticed. The test should confirm that the guide shows the expected speaker along with the reward message.

Right now the test in LobbyTests waits until the guide window is active and its quest text reads "Welcome to the lobby". It then asserts that _labelNpcDescription reads "Well done! Take your reward." and that the reward button is active. The window also has a _labelTitleNpcName label, and nothing checks it. If the title were blank, stale from an earlier quest, or set to another NPC, the test would still pass. I want the assertion to cover who is speaking as well as what is said.

I could add a second Assert.Equal for the name. Instead I am joining the title and the description as "name: description" and comparing that against "Guide: Well done! Take your reward." A failure then shows both pieces side by side in one readable line. The catch is that a wrong name or a wrong description gives the same kind of failure, but the message still makes clear which part differs. "Guide" is my expectation for this quest's NPC, and I should confirm it against the quest data. The rest of the test is unchanged: the reward button check, the close, and the inactive check afterward.